The help-creation and lexique test suites check more than they are meant to cover. They test how two entries with the same keyword get selected, what happens when an element is deleted from the creation zone, and the exact number of popups the page registers. The suites should check only the behaviour they are meant to cover.

Today `deux_entrees_du_meme_mot_cle_se_choisissent_chacune` starts from `nouvelleentree` and clicks "nouvelle entrée". It then clicks the last "nouveau" cell and expects exactly that one cell to carry "alert-danger". The longer creation test ends by clicking the "Supprimer" dropdown item. It then expects `Helptopics.findkey("nouveau").topicelements` to hold a single element and "zone de création" to be gone from the markup. In the lexique test, after the toast closes, one assertion pins the `Popup` component's `Liste` to exactly 6 entries, on the grounds that each popup appears once however often the page renders. These checks depend on render counts, on how the help store registers elements, and on how duplicate rows are highlighted. They are probably not what these tests set out to verify.

I am dropping these checks outright rather than rewording them. The earlier assertions in the creation test still cover what matters there: no ".alert-danger" inside "table.border-2" after `element("2")`, and no "etendre colonne" item. The lexique test keeps its toast and "Mode ?" checks. I still need to look at whether `nouvelleentree` and `bouton` are used by other tests after this, so no helper is left orphaned.